WiFiDirectServiceSessionRequestedEventArgs, the projected WinRT class for Wi-Fi Direct service session requests, is incomplete. Its attributes and pointer-lookup comment refer to an inner object reference and a default interface that the class never declares. Nothing builds it from a native object, and it has no inequality operator. It should work like the other projected sealed classes, such as WiFiAdapter and WiFiConnectionResult: wrap a native instance, expose its default interface, and support both == and !=. Apps that handle session requests depend on this.

The class carries ProjectedRuntimeClass(nameof(_default)) and ObjectReferenceWrapper(nameof(_inner)). The doc comment on the pointer accessor says it reads from _inner when set and from NativeObject otherwise. Neither _inner nor _default is declared, so those nameof uses cannot resolve. There is also no constructor that marshaling can call with an IObjectReference, so a native session-request object cannot be wrapped. The fix is to declare these members the same way the sibling WiFi classes do.

Marshaling needs an internal constructor that takes the object reference. It narrows the reference with As to the IID of IWiFiDirectServiceSessionRequestedEventArgs's helper type and stores it in _inner. The default interface goes behind a Lazy, so no interface view is built until first use, and _default just returns the Lazy's value. The Lazy factory is CreateDefaultInterface, which probably already exists elsewhere in the partial class; I still need to confirm that it does. Because the class is sealed, the overridable-interface check can simply return false.

WiFiAdapter also keeps a dictionary of lazily built interface views, but this class probably implements only its default interface, so it does not need one. I should check its interface list before leaving that out. The inequality operator is defined as the negation of ==, so the existing == must handle nulls on either side.

A test should wrap a native instance through marshaling and read a property through the default interface. It should check that == and != agree, including when one or both sides are null, and that the pointer accessor uses _inner when it is set.